The Stand behaviour-tree action never finishes by itself. It only succeeds when an alert, firing, Aim or an event interrupts it. An agent left standing with nothing happening stays in Stand indefinitely, so the tree can't move on. Stand should succeed once its configured duration has passed.

Today OnUpdate returns Success only when CheckEventCondition() is true, or _aiAgent.WarningTriger or _aiAgent.IsFiring is set, or the state machine is in AI_STATE.Aim. In that case it also sets canRandomIdle to false. Otherwise it periodically requests AI_STATE.RandomIdle and returns Running. The class appears to have startTime and duration fields, which I'll reuse, but nothing in OnUpdate compares them, so a quiet agent never leaves Stand. I'll check where they are set, probably in OnStart, and that duration is meaningfully configured.

I'll add a timeout check after the random-idle block. If Time.time minus startTime is at least duration, it returns Success. The interrupt check stays first, so interrupts still win and still disable random idle. A timed-out stand leaves canRandomIdle untouched. The comment needs updating to describe the two exits. Tests should confirm Success at exactly duration, Running just before it, and that interrupts still return Success early.